The network device class misbehaves in several ways. Stop ends the reader threads but leaves the transmitter and receiver sockets open, so ports stay bound and the device cannot be cleanly restarted. When an iTach peer closes its stream, the reader keeps looping on empty reads instead of stopping. Received iTach data appears to carry over between frames. In TCP mode, incoming data is read from the wrong socket. Copying a device's settings drops its IP address. Stopping should release the sockets, reading should end when the peer disconnects, and each frame should be delivered once, from the right socket.

Stop only aborts the reader threads, and its own comment admits that the transmitter and receiver sockets stay open. I will close each one when it is non-null and set it to null, matching the pattern already used for the threads, and update the comment. Nulling the fields also keeps a second Stop call harmless. Whatever starts the device probably recreates these sockets, but I still need to check that before relying on a restart.

In the iTach loop, a Read that returns 0 means the peer closed the stream, and the code then spins forever on empty strings. I will return from the loop when 0 comes back. The accumulated data string is never reset after BytesReceivedEvent fires, so later frames probably re-send earlier content. Clearing it right after the event is raised should fix that. In the generic receive loop, Available and Receive are always called on receiver. For TCP the connected socket is probably transmitter, so I will pick the source once before the loop: receiver for UDP, transmitter otherwise. The loop still reads Available before each frame and keeps only the latest frame in the protected bytes field, which subclasses may rely on. Choosing the source once is fine as long as it cannot change while the thread runs. Stop now nulls the fields, but the loop keeps its own reference. The aborted thread probably never reaches it again, though that still needs a look.

The settings copy near the end sets description, displayName, isActive, Protocol and the ports, but not IPAddress, so I will add it. Tests should check that Stop leaves both sockets null and can be called twice, that an iTach stream closed by the peer ends the reader, that two frames in a row each raise one event with only their own content, that TCP reads come from transmitter, and that a copy keeps the IP address.